Capture options chosen in the options dialog (hotkey and area settings) are currently stored in two places that can drift apart. Every capture and the hotkey alert text should read one shared set of options, so whatever the user picks takes effect everywhere.

Right now the dialog handler copies CaptureAreaOptionscntrl.options into Support.CaptureHost.CaptureOptions and then mirrors it into Support.CaptureSettings.CaptureOptions. It does the same for objAreaOptions and AreaOptions. The comment above says the result goes to both the host and the shared settings. Two holders of the same options means two chances to read a stale copy. CaptureHost now keeps CaptureOptions, AreaOptions and the CaptureEngine as static fields shared by every host, so the second copy adds nothing. FilterOptions elsewhere is also being retyped from CaptureSettings to CaptureHost. Keeping the mirror would just preserve a type that is on its way out, so I'm dropping both mirror assignments rather than keeping CaptureSettings as an alias.

Support.AppState.LastHotkeyText is still built from CaptureHost.CaptureOptions.Hotkey, so the alert text follows the single source. The comment about pushing to both places probably needs rewording. Any remaining readers of Support.CaptureSettings in other files still need a look, because they must switch to CaptureHost or they will fail to compile. The CaptureHost constructor creates the shared engine on first use, which lets the dialogs open before any capture has run. A test should pin down three things: after the dialog closes, a newly constructed host sees the chosen hotkey and area options; LastHotkeyText matches that hotkey; and opening the dialog before any capture does not throw.